The JSON converter serializes values with ToString but deserializes them through the type's conversion operator from string. When the two disagree, the written text does not read back. Serialization should use the type's own conversion to string when it defines one, so round-trips stay consistent.

Right now WriteJson calls writer.WriteValue(value.ToString()). The existing comment admits the weakness: reading goes through the operator from string, so ToString has to produce text that operator accepts. Types often use ToString for a readable display form that differs from their wire form, and those types break on round-trip. The fix is to mirror the read side and call the type's op_Implicit or op_Explicit to string when one exists.

The converter works on object, so a static cast is not possible. I'll look up the public static methods with FlattenHierarchy, so operators declared on base types count. I'll take one named op_Implicit or op_Explicit that returns string and has a single parameter that the runtime type is assignable to, then invoke it. Types with no such operator keep the old ToString behaviour, so they serialize as before. If several operators match, the first found wins. Tests should cover a type whose string operator differs from ToString and check that the value round-trips. They should also cover a type with no operator and check it still writes its ToString result.